Several magic numbers in the particle code have been swapped for constants that don't match their meaning. The bubble and energy wobble radius borrows a colour-related constant, and the energy-particle cap checks a bare 0 rather than the energy type. Make each check and offset say what it means, so future edits to unrelated constants can't silently change particle behaviour.

In GParticle, getPos offsets bubbles horizontally and energy particles in a circle using cosangle/sinangle times DOCOLOR. The comment says the radius is 0.15, but DOCOLOR is named for colour handling. It was probably picked only because its value happens to match. If someone retunes DOCOLOR, the wobble radius moves with it. I'll write the radius as the literal 0.15f in all three places and keep the comment stating 0.15. Reusing another constant would hide the same coupling. In setParticle the cap test compares typeval to 0 and relies on a comment to say that 0 means PT_ENERGY. Comparing against PT_ENERGY directly says that on its own, so that part of the comment can go. The rest of the check stays as it is: the shared static energyparticlesactive, the ENERGYPARTICLEACTIVEMAX limit and the silent return.

The same cleanup runs through UserInterface. Hour literals 11 and 23 replace A_HTC and ALANGUAGES, and named font and meditation constants replace bare numbers. None of this should change behaviour as long as PT_ENERGY really is 0 and DOCOLOR really is 0.15, and I should confirm both. A test should check that energy particles beyond the cap are dropped and others are not. It should also check that getPos returns offsets of radius 0.15 for bubbles (x only) and energy (x and y).